When book-wise invoice numbering is enabled and no book is selected in the sale entry screen, generating the next invoice number fails because the query filter ends up incomplete. The next invoice number should still be generated reliably, treating a missing book as book 0.

When BookWise_InvNo is "Y", the filter handed to BaseClass.GetMaxNumber for SaleMst/InvNo is built by appending cboBookId.SelectedValue?.ToString() after "isnull(BookId,0) = ". If the combo has no selection, the null-conditional makes that null, and string concatenation turns it into an empty string. The filter then ends in "= " with nothing after it, so the generated SQL is probably malformed and the number lookup fails. A non-numeric SelectedValue would break it in a similar way.

Since the column side already maps a null BookId to 0, the value side should match. I'll convert with the ToInt32 extension already used in this file (txtInvNo.Text.ToInt32()) before calling ToString, which presumably yields 0 for null and keeps the literal numeric. That seems better than adding a null check or quoting, because it fits the isnull(...,0) convention. I still need to confirm that ToInt32 handles null without throwing. A test should check the filter with no book selected (it should end in "= 0") and with a valid book id.